The Firebase setup in MainActivity's FirebaseStuff carries small bits of clutter. The token-with-listener call goes through a temporary variable that exists only to be awaited. The device id is passed through Convert.ToInt32 even though it is already an int. The method should read cleanly and behave exactly as it does now.

FirebaseStuff awaits GetToken once to get fcm_token. It then calls GetToken again, attaches `this` as the success listener, stores that task in `res`, and awaits it on the next line. The local adds nothing, so I can await the chained call directly. The listener still gets attached, and the method still waits for that second fetch. DeviceId is declared as `int` from GetDeviceId() ?? -1, so wrapping it in Convert.ToInt32 before UpdateDeviceInfo and RegisterForInstallMessages is an identity conversion. I pass DeviceId straight through.

I am keeping the double GetToken call. Removing it would change when and how often OnSuccess fires, and this is meant to be a tidy-up with no behaviour change. That question can get its own look later. The guard is unchanged: DeviceId greater than zero and the "RegisteredForInstallMessages" spec missing. The ConfigureAwait(false) on the registration call also stays. Nothing outside this method needs to change, since both SharedClient methods already receive an int. A test, if practical, should check that with a positive device id and no registration flag, both SharedClient calls get the same integer and the flag ends up as "TRUE".